Stopping a player while it is still playing can hang the application. If a buffer finishes on the audio device's thread at the moment Stop runs, the two threads can end up waiting on each other, and Stop never returns. This affects the streaming player and also the simpler sound player. Stop must always return promptly, whatever the device thread is doing. Playback, looping and the end-of-data finish must keep working as before. A stopped player must never report that it finished playing.

In the streaming player, `OnBufferEnd` runs on the device thread and takes `StateLock` before it checks `_token`, `_voice` and `_queued`, then refills and re-enqueues buffers. Stop holds that same player lock while `VoiceManager.ReleaseVoice` waits for the device to let go of the voice. If a buffer-end callback is already blocked on `StateLock` at that point, the device never releases the voice, and Stop waits forever. The sound player's `OnBufferEnd` has the same shape: it locks `StateLock` around its checks and the looping re-enqueue.

One option is to make Stop drop the player lock before releasing the voice. That lock probably protects the state transitions in the base class, though, and loosening it there is riskier than taking the callbacks off it. So in the streaming player I give the queue its own `_bufferLock`, and `OnBufferEnd` takes only that lock. `DoPlay` then has to fill and enqueue the buffers under the same lock. It subscribes `OnBufferEnd` before enqueueing, so a callback could fire partway through the fill loop and touch `_queued` or `_endOfData`. I record whether the queue ended up empty while holding the lock, and call `DoPlayingFinish` after releasing it. In `DoStop`, I clear `_queued` under `_bufferLock` only after the voice is released, so Stop never holds the buffer lock while it waits on the device. The sound player needs no state of its own, so its callback copies `_token` once and uses no lock at all.

A callback that arrives late must still do nothing: the cancelled token, the `voice != _voice` check and the empty-queue check cover that. A test should call Stop while short buffers keep ending, for both players, with looping on and off. It should check that Stop returns, and that no finish is reported after the stop.